The garden code in the sorting zone logic tests its mode setting against bare numbers (1, 2, 4, 8, and 6 for "either sowing bit"). A reader has to hunt down a comment to learn which bit reaps, replants, sows or allows trees. Several local names also say the wrong thing. A flag true when either sowing bit is set is called "both". The half-pitch shift for odd rows is called "even". The first and last row bounds have opaque names. I want these checks and names to say what they mean, with no change at all in how gardens sow, reap, replant or report.

Today `_garden` is a bit field, and every place that reads it uses a literal mask. `_garden & 6` gates sowing in the main pass, in the nowhere-note selection and in `Summary`. `& 2` decides replanting in `Reap` and the `PutBack` path, `& 4` allows new beds, `& 1` allows reaping, and `& 8` lets trees get the `Woods` tier in `TierOf`. The only key to these numbers is one comment near the top of the pass. Anyone editing a single call site has to remember that 6 means replant-or-sow. That is fragile: a typo such as 4 for 6 would quietly stop replant-only gardens from sowing.

I'll give each bit a named constant (reap, replant, sow, trees) and write the combined sowing check as the OR of the replant and sow names, not as a precomputed 6. That way the expression states its meaning at the point of use. I'm choosing named constants over a small helper such as "sowing enabled", because the mask appears in slightly different forms: a negated test in `Summary`, and a mixed test in the status lines that also requires the sow bit to be clear. Bare names read better across those forms than several tiny predicates would. The constants must keep the same values 1, 2, 4 and 8, because the stored setting presumably persists and other code may read it. I still need to check `_garden`'s declared type. If the new names live in a `[Flags]` enum while `_garden` stays an int, the `&` expressions won't compile without casts, so plain int constants are the simpler fit. The limit-parsing file elsewhere already wants the same holder for its 100000 maximum.

Some names mislead outright. `bothSow` is true when either sowing bit is set, not both, so I'll call it `anySow`. In the hex grid walk, `even` is zero on even rows and half a pitch on odd rows, so it is a row shift, not a parity flag. It becomes `rowShift`. `roundB` and `roundT` become `firstRow` and `lastRow`. They feed the span, the cursor reset and the wrap formula. With rows 10 to 14 and a saved row of 12, that formula visits 12, 13, 14, 10, 11, and the existing comment states this. After the rename the formula reads directly as "offset from the first row". In the main pass I'll also fold the temporary `held` straight into `_held`. It is assigned once and read nowhere else.

None of this should alter behaviour, so the edge cases are about keeping semantics exact. A replant-only garden with no remembered spots must still show as off. A garden with only bit 1 must reap without sowing. Trees must stay at tier -1 unless the tree bit is set. The reset path after a full walk must still put `kind.Row` back at the first row with `Col` at `int.MinValue`. Every occurrence of the old locals has to be renamed, including the final reset near the end of the scan, or the build breaks.

Other files are getting the same treatment for their own literals: road length thresholds, torch margins, projection distance, zone radius bounds, chest mark values and the loader's three-second gap. This file only needs the garden bit names, though. The comments that spell out the bit meanings can stay, since they now agree with the names.

A test should pin down that each of the sixteen bit combinations gives the same decisions as before. That covers whether sowing runs, whether reaping runs, whether reaping replants, the tree tier, and whether `Summary` returns null. The row walk should produce the same wrapped order and the same cursor reset.